The TFTP client's receive handlers misspell a local variable as "recievedPacket" in two places: the callback that handles the first reply after a request, and the callback that handles later data blocks. The misspelling makes the code harder to read and search, and it looks careless. Correct the spelling everywhere it occurs in this file, with no change in behaviour.

The misspelled local appears in two receive callbacks. In the first, the name holds the result of Packet.Create(data, this.MaxPayloadSize). The code reports "Unknown packet" if that result is null. Otherwise it branches on Opcode: Data goes to ProcessData, OAck goes to DecodeOptions followed by SendAck(0), and Error is cast to ErrorPacket so its ErrorString can be reported through OnError with Result.ConnectFailed. In the second callback, the local holds Packet.Create(data, MaxPayloadSize) and is passed straight to ProcessData. Every use of the name stays inside its own method, so renaming it to receivedPacket cannot affect any other file. The compiler will catch any use I miss, because a leftover old name would no longer resolve.

I am renaming the variable and nothing else. The first handler mixes tab and space indentation, and it is tempting to normalise that or tidy the branches while I'm there. I'll leave both alone so the change stays easy to review and clearly carries no behaviour change. A quick search of the rest of the project for the same misspelling in comments or other identifiers is worth doing, but those would be separate edits. No new test is needed; the existing transfer tests should pass unchanged.